Slide editing in the program editor (insert, delete, cut/paste) rebuilds rows from the clipboard text. When that text separates rows with a bare LF instead of CRLF, the rows are not split and the grid gets scrambled. Rows should be parsed correctly with either line ending.

Right now the slide code copies the selection with DgvProgram.GetClipboardContent and reads it back through Clipboard.GetText(). It splits that text into rows with Split on vbCrLf, then splits each row into cells on vbTab. If the line breaks are a bare LF, the whole block is one row and the slid cells land in the wrong places. The fix is to normalise first: replace vbCrLf with vbLf, then split on vbLf. That handles both forms and never leaves a stray CR at the end of a cell. I considered splitting on an array of separators, but this approach is simpler.

The same split on vbCrLf also appears in the copy and paste routines of FrmProgram's other partial file, so those need the same normalisation. A test should drive cut, paste, undo, insert, delete and copy through the edit buttons and check the resulting CmdX/DataX rows, including the empty rows left behind.